A schedule's last-run time in the control-plane sync only resets when a planned line's job code happens to equal the schedule's code. Schedules whose jobs have different codes never have their clock reset, so they stay due on every run. The reset should follow which schedule actually owns the job behind each planned line.

Right now, for each due schedule, the sync checks whether any planned line has a JobCode equal to schedule.Code, ignoring case. Only then does it record DateTime.UtcNow in _lastRunBySchedule. That check compares a job code against a schedule code, two different identifiers. A schedule whose jobs carry their own codes never matches. It stays due and fires again on every sync. A job that happens to share a name with some schedule could also reset the wrong clock.

The fix is to go through plan.Jobs. A planned line counts for a schedule when some job in the plan has a ScheduleCode equal to the schedule's code and a Code equal to the line's JobCode. Both comparisons stay OrdinalIgnoreCase. The rule in the comment still holds: a due schedule whose jobs produced no lines keeps its old time. The lookup is a nested Any. I expect plan sizes to be small, so I don't build a dictionary. A test should cover a schedule whose code differs from its job codes and check that its clock resets after lines are planned. A second test should cover a schedule with no planned lines and check that its clock is left alone.